The system enum types (the SystemEnum namespace under Business.Common.SystemManage) now live under the ElmeRen root namespace, but this file still imports them from the Melvirix root. That import is stale and the file should compile against the relocated enums.

This file imports the SystemEnum namespace from Melvirix.MicroScale.Business.Common.SystemManage.SystemEnum. The import appears twice, once at the top and once further down next to the SystemClass import. It already pulls several types from ElmeRen through aliases (BarcodeNotify, FormulaDetailModel, PrintBarcode). The enum types have moved to ElmeRen.MicroScale.Business.Common.SystemManage.SystemEnum, so I switch both imports to that namespace. The duplicate stays as it is, since removing it is a separate cleanup. The other Melvirix imports (CustomModel, PropertyUI, DProperty, SystemClass) stay unchanged.

Some sibling files also add an alias that pins MachineAlarmEnum back to the Melvirix namespace. That suggests the enum may still exist there and could be ambiguous. I need to check whether this file uses MachineAlarmEnum and whether it needs the same alias. A full build is the real test, and it should show no unresolved or ambiguous enum references.